The credits screen still reads its fonts from a separate, older style collection on World, while the other screens read theirs from the main one. Text styling is therefore set up and sized in two different ways, so credits text can end up sized differently from the rest of the interface, and every style fix has to be made twice. The credits screen, including the scrolling names, the tree page and the "[press space]" hint, should take its styles from the same collection and go through the same setup as the menu, HUD and disclaimer.

Today Credits reaches every style through World.stylesPrestored. That covers CREDITS for the scrolling name lines, CREDITS_TREE_NAME and CREDITS_TREE for the tree page, and TUTORIAL for placing the "[press space]" hint. It prepares the CREDITS style by calling ApplyFontSizeByStep, once in InitStatic and again in Initialize. The rest of the GUI has moved to World.styles, where each entry exposes a GUIStyle through `.style` and is prepared with SetStyleStates. HUD and Disclaimer are being switched from `.label` to that, and MainMenu is being switched from stylesList/GUIStyle/AdjustTextSize to the same thing. Credits is one of the last callers of the parallel collection. As long as it stays there, the two collections and their two sizing paths both have to be kept alive.

The fix is to point Credits at World.styles for all four style keys and to call SetStyleStates wherever ApplyFontSizeByStep was called. I'm not adding a compatibility alias on World that forwards stylesPrestored to styles. Keeping the old name would hide the split and let new code keep reaching for it. Switching the callers directly matches what the other screens are getting.

Ordering is the main thing to watch. Item heights come from CalcSize on the CREDITS style, both for text-only entries and for entries whose texture is null, so the style has to be prepared before any item is built. InitStatic and Initialize both keep preparing CREDITS before anything measures with it, so that ordering holds. I still need to check whether SetStyleStates sizes fonts the same way ApplyFontSizeByStep did. If it doesn't, line heights and the scroll spacing derived from them will shift. I also need to confirm that CREDITS, CREDITS_TREE_NAME, CREDITS_TREE and TUTORIAL all have entries in World.styles, since a missing key would only fail once the credits roll. The TUTORIAL fontSize read for the hint offset happens without a preparation call in this file. It probably relies on the style already being prepared elsewhere, which needs a look. DrawLabel takes a World.Styles value rather than a style, so I should check which collection it looks up internally. It should be World.styles too, or the hint would still come from the old set.

Other files move in the same direction. MainMenu's texts and style calls, AuthForm's string loading and language suffix, and HUD and Disclaimer's `.label` usages all switch to the shared names. I'll search the project for any remaining stylesPrestored, stylesList or ApplyFontSizeByStep references before removing the old members.

For verification, the credits screen should produce non-zero heights for every text line after InitStatic, and the same positions before and after Initialize runs. The tree page labels and the hint should render with the same fonts the unified collection defines. The test should also pin down that opening credits from the main menu doesn't throw on a missing style key.